The COM interop interfaces in the chart namespace mark their type-library attributes with bare numbers, such as 4160, 0x1040 or 1, and the files disagree on whether to write them as decimal, hex or short casts. A reader cannot tell what these mean without looking them up. The attributes should state their meaning by name and read the same way in every interface, with identical runtime metadata.

Today IScene3DNamedSphereGroups carries TypeLibType((short)4160) on the interface. Its restricted members, the Coordinates accessor at DispId 100 and the Serie indexer getter at DispId 130, carry TypeLibFunc((short)1). Other interfaces, among them IChartAxis, IChartLegend, IChartMarker, IChartWindowState and the Scene3D primitives, use the same values but write them as 4160, 0x1040 or a fully qualified Int16 cast. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000), and 1 is FRestricted. So I can write the enum names in place of the literals, and the emitted attribute values stay exactly the same.

I am using the TypeLibTypeFlags and TypeLibFuncFlags overloads of the constructors rather than adding a named constant for 4160. The framework enums already document the bits, and a constant would only hide the meaning again. In files that fully qualify everything with global::, I keep that style and qualify the enum names too. The same substitution has to happen in every interface in the namespace so that none is left with literals. Any test should check that the attribute Value properties read 4160 and 1 as before through reflection. The DispIds and COM layout must not change.